The device settings form talks to the unit over Modbus using bare numeric register addresses scattered through its code: 1280 for system status, 1302 for the manufacturing flag, 1296 for the output mask, 1304 for the calibration date, 1142 to 1160 for the totalizer, 0x0040/0x0050/0x0060 for the model, serial and firmware strings, and others. It is hard to tell what each number means, and if a register moves it has to be found and changed by hand everywhere. Reads should use one shared, named register definition. What the form reads and shows must not change.

Today every Modbus access in this form passes a literal address. The display line configuration read uses 1392, the status word behind the interpolation button and the compensation and back correction buttons uses 1280, and the manufacturing flag at 1302 is read in three places: the line 1 display mask, the factory mode label on the info tab, and the MNF switch. The info tab also reads model name, firmware version and serial number strings through gth_get_string at 0x0040, 0x0060 and 0x0050, the firmware checksum at 112, hardware capacity at 1296, the calibration date at 1304 and DAC values at 1486. The totalizer tab reads control bits at 1142, velocity floats at 1144, counters at 1152 twice, and scaling floats at 1160. Only a few of these have a comment that says what they are, for example "RH_CAL_Date 1304".

The real problem is that the meaning of each address lives in people's heads and in the comments. The same register turns up in several places. 1302 and 1280 are each read more than once, and 1152 is read twice in the totalizer block alone. So a firmware register map change, or a typo in one copy, would quietly make one part of the UI read the wrong data while another stays correct. Nothing would fail loudly. The read would just return some other register's value.

I want named constants in one shared place. Other files probably make the same reads, so a per-file set of local constants would only move the duplication around. Names like System_status, manufacturing, Totalizer1_counter, calibrationDate and OutVoltage let the call sites explain themselves, and they make it possible to search for every use of a register. I'll keep the names close to the register map wording, so they match what firmware people call them, even though that leaves the casing a bit mixed.

The key constraint is that behaviour must not move at all. Each named constant must have exactly the value that the literal had: 1392, 1280, 1302, 0x0040, 0x0060, 0x0050, 112, 1296, 1304, 1486, 1142, 1144, 1152 and 1160. The constants also need a type that fits both the Modbus read methods and gth_get_string without extra casts at the call sites, so I'll check what those signatures take. The bit masks, counts and lengths stay as they are. That covers 0x2000, 0x1, 0x0800, the count of 2 in the ReadUInt16 and ReadFloat calls, the string length of 8 and LogDAC.Length. Only the addresses change. The stale trailing comment on the calibration date line can stay or be trimmed. It is harmless.

Beyond this form, the shared definitions have to exist and compile. Other forms and helpers that read the same registers should switch over too, so that one definition really does cover everything. I also need to look through the rest of this file for literal addresses outside these blocks, so that none is left half converted.

A test should pin down the constant values themselves. A small table check that asserts each named register equals its former numeric address would catch an accidental renumbering. Where the Modbus layer can be stubbed, a test could also record the addresses the info and totalizer refresh paths request, and compare them with the old sequence.